When I look up an article by its id in the article sheet (FormFicheArticle), the references grid does not reliably show that article's own references. It should list exactly the references of the article just found, nothing from other articles. Otherwise users read or edit references that belong to the wrong product. Other forms that chain one binding source to another probably need the same care.

In the designer code of several forms, child binding sources such as refrefartBindingSource, compteurBindingSource and fluxBindingSource get their DataMember before their DataSource, which is the parent binding source. Set in that order, the child probably does not resolve as a relation list that follows the parent's Current row. So after ChercherId moves the article binding source, the reference list is probably not filtered to that article. I will set DataSource first, then DataMember, in each of these forms. I prefer this to refreshing or filtering the references in code after each search, because it fixes the binding once for every way the current article can change. I still need to check that FormFicheArticle's own refarticleBindingSource is set up in the same order. While I am in these forms, the DrawItem handlers call Dispose on e.Graphics, which comes from the event args and does not belong to them. I will remove those calls.

The test inserts two articles, 7201 and 7202, each with one row in ref_article, after deleting any leftovers. It opens the form, calls ChercherId(7201) and reads the private refarticleBindingSource through reflection. It asserts there is exactly one row and that its trimmed ra_ref is REF-TABLE. The form first shows the first article in its list, so the test turns message boxes off and fills any null art_code_gestion to avoid that message.